OdtTagInf overrides GetHashCode and defines an overloaded equality operator, but a general equality check still uses reference identity. Two tag-info objects holding the same data therefore compare unequal in collections and lookups. Equality should compare contents, consistent with the hash code.

OdtTagInf computes GetHashCode from its fields, ending with error, and has an overloaded equality operator just below. Object.Equals is not overridden, though. Anything that calls Equals directly falls back to reference comparison, which includes dictionary and hash set lookups, Contains, and IndexOf. Two instances with identical tag data then hash alike yet are never treated as equal, and that breaks the Equals/GetHashCode contract.

I'll override Equals(Object). It returns false when obj is not an OdtTagInf, which also covers null. Otherwise it compares TagName, TagCmnt, UpperPanel and every numeric field through error, the same set that feeds the hash. I use == on each field and don't go through the type's own operator, so there is no risk of recursion. I still need to check how the overloaded == is written. If it calls Equals, it now gets content semantics. If it handles null itself, that stays consistent. Tests should cover equal contents in separate instances, a difference in a single field, null, and a foreign type.